Popup text in the URI-driven shop and sign-up popups is fetched with bare numeric locale IDs such as 60101001 and 110402001. Nobody reading the code can tell which string is meant, and a wrong digit goes unnoticed. The same pattern appears in many other controls. The lookups should refer to the locale strings by readable, shared names, while every popup keeps showing exactly the same text.

Right now `OpenShopPopup` sets `popParams.icon` and `popParams.title` from `LocaleControl.GetString(60101001)` and `GetString(60102001)`. `OpenSignupPopup` does the same with 110401001 and 110402001. These numbers are opaque, and they are duplicated in spirit across the reward, league, fandom, intensify and result controls. The other controls are being moved to named members of a `LocaleCodes` type in `com.quaretra.superstar.client.model.type`, so this file should use it too. I'll add that using directive and switch these four calls to `SHOP_POP_ICON`, `SHOP_POP_TITLE`, `SIGN_UP_POP_ICON` and `SIGN_UP_POP_TITLE`.

I'm keeping one central set of named codes rather than private constants in each file. That way every caller shares a single definition and a typo can't create two codes for one string. Nothing else in these methods changes. The shop type parsing and its quirks, a missing "type" key throwing and an unknown type still opening the shop, stay exactly as they are. I still need to confirm that each named code resolves to the old numeric value and that `GetString` accepts the type of those members. A simple check is that the shop and sign-up popups open with the same icon and title strings as before.